In the save-slot label code, the local variable names for play time are misleading. The variable named for seconds holds total whole minutes, and the one named for minutes holds leftover seconds. The "DATA1-Time:1h:2m:5s" text comes out right, but anyone reading or editing this code could easily swap the fields. The names should match what the variables hold, and the displayed text must stay exactly the same.

Right now `playSecond` is `(int)playTime / 60`, which is total whole minutes, since the cast binds before the division. `playHour` is built from it. `playMinute` is `(int)playTime % 60`, the seconds left within the current minute. The label concatenation uses `playSecond % 60` for the "m" part and `playMinute` for the "s" part. So the arithmetic is correct, and only the names lie. The comments even have to explain that `playSecond` "therefore holds total whole minutes". I plan to rename without touching any computation: the first becomes `playTotalMinute`, and the leftover seconds take the name `playSecond`. I'll update the comment that mentions the old name. I could instead rewrite the math into separate minute and second fields, but that risks changing output, and the current formula already gives the wanted result.

The renames happen in one pass so the freed name `playSecond` isn't confused mid-edit. The hours-not-wrapped behaviour (100h) and the fraction dropped by the cast stay as they are. A test should pin the exact string for id 0 with 3725.4 seconds, "DATA1-Time:1h:2m:5s", and also check a value above 100 hours, so the output is shown to be unchanged.